When a pump sale to a contract customer (for example a nation-debt customer with a contract number) is written as product lines into the transaction table, each line records only the water class, product, amounts, tax and price. It carries neither the source class set up for that entry type nor the customer's contract number. Downstream ledger, portal and e-receipt handling therefore cannot tie the line to the right account class or contract. Each product line should store the configured source class and, where there is one, the contract number, so that contract and debt sales can be settled and reported.

Today the method loads the posting entries for a transaction type with one query over BOS.TT, BOS.T2E and BOS.TTE. It left-joins BOS.AY to resolve the water class as Coalesce(T2E.WaterClass2, TTE.WaterClass) and keeps the class code plus its ParamDefs on each TranEntry. For every PrZaltalio product line it then appends an insert whose columns are the common ones plus WaterID, Amt, Dispamt, i1, i3, i4, i6, i7 and I8. There is no slot for a source class, and i5 is never written, so whatever contract the customer bought under is lost at this point.

The source class is missing because the query never resolves it. I'll mirror the water-class pattern exactly. I add a second left join to BOS.AY, aliased S, on Coalesce(T2E.SrcClass2, TTE.SrcClass), and select S.C as SrcClass. This way a per-transaction-type override on T2E wins over the entry default on TTE, just as WaterClass2 does. Using a left join matters: entries with no source class configured must still come back, or the product lines would silently vanish for transaction types that never needed one. TranEntry gets a SrcClass field filled through Utils.StrNull like its siblings.

For the contract number, the obvious carrier is the product line itself, pr.ContractNo. I'll store it in i5, which sits unused between i4 and i6 in the current column list. I'm not inventing another column. I still need to confirm that PrZaltalio exposes ContractNo and that the caller fills it from the customer's contract info. Both values go through Utils.valOrNull, so an ordinary cash sale with no contract and an entry with no source class both write NULL rather than an empty string.

The AppendFormat call is the fragile part. Its placeholders are positional, and the existing ones run from {0} to {14}. Rather than renumber everything, I'll append the two new arguments at the end as {15} for SrcClass and {16} for ContractNo. Then I place those placeholders in the values list where the columns now sit: SrcClass after the common values and before WaterID, and i5 between i4 and i6. I have to check carefully that column order and value order still line up one to one, since a shift here would put amounts into the wrong fields without any error.

I'm deliberately leaving the discount line (the N'413' insert) as it is. It keeps Fin, WaterClass, the discount amounts and the VAT rate, and nothing in this requirement asks for the contract or source class on it. Whether the ledger side later wants them there is a separate question.

For tests, the useful scenario is an end-to-end nation-debt preset. A customer with CustomerType.NationDebt and ContractNo "6201" presets a pump, has an invoice set up, and finishes the fill. The test should then assert that the invoice is issued and that the ESC, portal and e-receipt services are reached. Ideally it also asserts that the resulting transaction rows carry the contract number in i5 and a non-null SrcClass. That scenario needs the e-invoice series remake row for transaction type 6141 to exist in the shared invoice setup, not only in the quota tests. It also needs the loyalty seeding to be callable from another test class, which is why that seeding is being pulled into a static helper.